The services still use the old GalvoVan namespaces and take a BriletroDbContext, while the project is now BeasBusiness with a BeasDbContext. ContactPersonsService should live under the BeasBusiness namespace and use the new context, so the codebase builds and reads consistently under one name.

Right now ContactPersonsService imports GalvoVan.Data and GalvoVan.Services.Repositories.Entities. It sits in the GalvoVan.Services.Implementations.Entities.ContactPersons namespace. It stores a BriletroDbContext in a readonly field named briletroContext, which its constructor assigns. The class implements IContactPersonsRepository and, in this part, declares no other members. Because the data layer and the repository interfaces are moving to BeasBusiness, with the context renamed to BeasDbContext, these old references would stop resolving. So I update the usings and the namespace, and I change the field and constructor parameter to BeasDbContext beasContext.

I keep the explicit constructor and field form and do not switch to a primary constructor like ForecastsService uses. That keeps the change a pure rename. The same rename has to go through the other services, such as PurchaseRequestsService, LocationsService, TimeTypesService and the BatchCalculation services. Any other partial parts of this class that touch briletroContext probably need the rename too. DI registration and any tests that build the service with the old context type also still need a look. No behaviour changes here, so the check that matters is that the project compiles and the service resolves from DI with BeasDbContext.